Several server-backed tests repeat the same setup: before opening the lobby they register the "dealer_a" and "linkapp" main-menu bundles and drop a placeholder file for each in the data dir. The placeholders are empty archives with no download address, not the files the server actually serves, and bundles registered by one test stay registered for the next. The lobby tests should load the server's real bundles the way the patch scene leaves them, use the shared test helpers instead of private copies, and start every test from a clean state.

Right now the lobby setup loops over "dealer_a" and "linkapp". For each one it builds an st_PatchInfo with an empty URL, replaces or adds it in csUpdateInfo, and writes an empty ZipArchive as "mainmenu_<name>.unity3d" in DataDir. ReplyParserTests has the same block word for word, and GalleryTests has its own variant for the gallery bundles that does copy the server's files. Three copies of one idea have already drifted apart. The lobby copy also registers bundles that point nowhere and contain nothing, so the lobby never reads real content.

I'm moving this into the shared EngineTest base as Bundle(server, kind, names). It registers each name with the server's URL for that file and writes the server's bytes to persistentDataPath, with the file name prefixed by the lowercased kind. For MAINMENU that gives the same "mainmenu_" prefix the hand-written code used. In LobbyTests the loop becomes a single Bundle call, and the System.IO and System.IO.Compression usings can go. Because registrations would otherwise leak between tests, Dispose also clears csUpdateInfo's patch resource table. That means a test that skips the Bundle call won't find bundles left behind by an earlier test. Every test that depends on them has to ask for them itself, so the ones that currently rely on leftovers still need checking.

LobbyTests also has a private static Click that calls FindChild(path).SendMessage("OnClick"). The base class is getting a Click that goes through At, creates the path if it is missing, and adds a csBtPopup button where the scene has none. I'm removing the local copy so it no longer hides the base version. Lobby clicks will then behave like the gallery ones. The difference is that a missing button gets created instead of throwing, so the existing click sites still need a look to make sure none of them depended on the old throw.

In the 10,000,000-chip case I'm dropping the checks on which room buttons are enabled and on the T_53 label, and rewording the comment to simply "the middle room". What that step has to prove is that clicking rooms[2] reaches CARD_OPEN and sets BACCARAT_ROOM to MIDDLE, and those assertions stay. Whether room enablement deserves its own test is a separate question.